The Exchange calendar timeline can only reach the public Microsoft Graph service, because the endpoint is fixed in code. That blocks use against national clouds, proxies or test servers. Users need a way to point it at a different Graph base address without rebuilding. Calendar events should also come back with their location and categories, so the timeline can show richer entries.

Right now both calls in this client build absolute URIs against a fixed Graph v1.0 base. The calendar view request asks for subject, start, isAllDay, end, id and showAs. The timezone lookup goes to me/mailboxsettings with a $select=timeZone filter. I want the base address to come from the EXCHANGE_GRAPH_URL environment variable and fall back to the public v1.0 endpoint when it is unset. Each call then appends its own relative path. I am choosing an environment variable over a plugin setting because it needs no UI or persistence work, and it suits deployment overrides. One edge case: the override has to end with a slash, since I concatenate it straight onto "me/…". A value like ".../v1.0" without the slash would produce a broken path. That should be documented, or perhaps normalized later. I also repeat the lookup in both methods, which is small enough to accept for now.

I am adding location and categories to the $select list. The event parsing and whatever model holds an event probably need to read these fields, which still needs a look. For the timezone, I switch to the me/mailboxSettings/timeZone path. Its response shape may differ from the $select form, so I have to check that Office365TimeZoneSettingDto still deserializes it. Tests should confirm three things: the default base is used when the variable is absent, an overridden base is honored, and the timezone response parses into the setting.